The clipping-mask manager code is harder to read than it needs to be. The local flag that records whether any drawable has a clip list is called clipInNotUpdate, which does not say what it means. Several places also carry casts that change nothing: an explicit cast to DrawParam before setting the clip draw param's matrix, and float casts on integer grid positions that are already multiplied or divided by float literals. Please tidy these up so the intent is clear at a glance. Rendering, mask layout and the one-time availability check must behave exactly as before.

Today the setup loop walks drawDataList. For every drawable whose getClipIDList is non-null, it stores the clip context in the matching drawContextList entry and sets clipInNotUpdate to true. After the loop, if the static firstError_isProIfUnity4 is still set and that flag is true, it clears the static flag and asks UtUnity.isClippingMaskAvailable. The flag only means "at least one drawable has a clip". The name suggests something about updates that I can't tie to anything, so I'm renaming it hasClip. Its three uses all sit in this method, and the comment above it already describes it correctly, so nothing else depends on the name.

In the mask drawing path, drawParamClip is cast to DrawParam just to call setMatrix(currentMatrix). The rest of that block calls setupDraw on it directly, so the cast looks unnecessary. Before I drop it, I still need to check that setMatrix resolves to the same method on drawParamClip's declared type. If a subclass hid it with "new", removing the cast would change which one runs. If it is a plain inherited or overridden method, the call is identical.

In the layout code, xpos and ypos are ints derived from loop. Expressions such as xpos * 0.5f and xpos / 3f already promote the int to float, so the explicit (float) does nothing. This is not integer division: the divisor is 3f, not 3, so removing the cast keeps the results at 0, 0.5, and the thirds. I'm leaving 1.0f / 3 alone, since it is already float. The same kind of no-op cleanup is happening elsewhere: redundant float casts in the affine transform, an int cast on an int product in the box grid, and clearer names like cull and matrixCacheValid. This file just follows suit.

None of this should change observable behaviour, so a test should pin the behaviour down. For models with one, up to four and up to nine clip contexts per channel, layoutBounds should hold the same rectangles as before. The availability check should run exactly once per process, and only when some drawable has a clip list. A model with no clips should never trigger it. The clip draw param should still receive currentMatrix.